Holding the on-screen "press to skip" panel during a pillar cinematic does not skip it. Only holding Escape or the gamepad cancel button works. A player who presses and holds the skip panel, for example with a mouse or touch, sees nothing happen. Holding the panel for the skip delay should skip the cinematic just as holding the key or button does, while still honouring the cinematic's own rule about when skipping is allowed.

In Update, scr_CinematicCylinder already starts SkipCo when Escape goes down, when the MenuCancel action goes down, or when scr_HoldToSkip.shouldSkip is set. So the panel does start the coroutine. But SkipCo then waits out skipDelay and checks on every frame that something is still held. That check only reads Input.GetKey(Escape) and p.GetButton(MenuCancel). When the skip comes from the panel, neither is held, so the loop hits yield break on its first pass and the skip is dropped. The cause is this mismatch between what can start the skip and what keeps it alive.

The narrowest fix is to count scr_HoldToSkip.shouldSkip as "held" inside that loop, next to the keyboard and gamepad reads. I'll keep the `|| !_CanSkip` cancel as it is. Letting the panel bypass the hold would mean a brief tap skips, which is not the intended behaviour. Since shouldSkip probably stays true only while the panel is pressed, releasing it still cancels the skip. I'll also update the two comments to say that the key, the button or the skip panel must be held.

A test should press the skip panel through UICamera's OnPress, keep it held past skipDelay, and check that the cinematic moves on to the boss rune offer.